Several getters and small helpers declare a result variable, assign it once, then return it, so three lines hide one expression. This clutters the code and obscures the logic. Each should return its expression directly, behaving exactly as before, including when the admin check is evaluated.

In this class, GetReadableWhere and GetWritableWhere each declare sWhere as null, then assign it "1 = " plus IntFromBool of IsAdmin() on __Global.__Current, then return it. The null start value is never used, so the local adds nothing. The same pattern runs through many sibling classes: IsReadable, IsWritable, GetProxy, WrapWithProxy, QueryField, List and the property getters. I will return the expression directly in each case, since any other restructuring risks changing behaviour.

The subtle point is timing. The comment says the clause is worked out when the SQL is built and so reflects the current user. The rewrite keeps that, because IsAdmin() is still called on each invocation and nothing is cached. I keep the comments that explain intent. Short-circuit order in CheckFields and CheckAuth stays the same. A test should confirm that GetReadableWhere returns "1 = 1" for an admin and "1 = 0" otherwise, and that the result follows a change of current user between calls.